The code that works out member points multipliers puts an explicit int conversion on every multiplier before adding it to the list. These are the birthday-day, birthday-month, weekday, time-of-day and date-range multipliers. The conversions look redundant and make the rule logic harder to read. They also fit a wider tidy-up of casts, unused usings and odd expressions in these member and checkout screens. I want the conversions dropped and the points results left exactly as they are, so the code shows the intent more plainly.

Today each multiplier block checks its condition and then adds a value to times. The birthday-day block needs DbirthFlag set to "Y" and a matching month and day. The birthday-month block needs a matching month. The weekday block depends on IsTodayWork. The time and date blocks depend on range checks. Each block reads the nullable's .Value and casts it to int before the add. In the other control files I am also removing casts that do nothing: the (object) casts passed to AjaxResult.Success, the (object) casts on JObject tokens, the doubled Raccountret & Raccountret, and unused usings. These int casts look like the same kind of noise.

Before I drop them, I need to confirm the declared types. DbirthNum, MbirthNum, WeekNum, TimeNum and DateNum must line up with the element type of times. If they are already int, the cast does nothing and removing it changes no behaviour. If any of them is decimal or double while times holds int, the build will fail and tell me. If times already holds that wider type, dropping the cast stops fractional multipliers being cut down to whole numbers. That would be a real change in points, and I would need to call it out rather than ship it as cleanup. Only the casts go. The conditions and the .Value reads stay, so a null multiplier with its flag set still throws as before.

A test should build a score rule and a member for each condition: birthday today, birthday this month, a working weekday, inside the time window, and inside the date window. It should check that times holds the same values as before. It should also check that nothing is added when a flag is off or the date is outside its range.